The routine that chains half-circle arcs along a list of vertices handles the points as 2D and builds each arc from 2D points only, so the plane-based arc it makes does not follow the 3D vertices cleanly. The box-size helper also casts the dimension to 2D and 3D points just to read X, Y and Z. Two pieces are missing for joining curves in 3D. One finds the mitre plane where two curves meet, so both are cut at the same angle. The other pushes an end point further along its direction. The arc chain should keep full 3D points, and the geometry code should offer these two operations.

Today the arc-chain loop reads each pair of vertices into Point2D locals and builds an Arc from the plane, the 2D midpoint and the two end points, so the radius is left for the constructor to infer. As I understand the comment, centring each arc on its chord midpoint gives a half circle whose radius is half the chord. So I can keep the points as Point3D, take the centre from Point3D.MidPoint and pass p0.DistanceTo(p1) / 2 as the radius to the overload that takes centre, radius, start and end. That keeps Z and states the radius outright, which matters most for the last chord, which may be shorter than the rest. With fewer than two vertices the loop never runs, and the composite curve stays empty as before. In the box-size routine the casts to Point2D and Point3D on dimension only read X, Y and Z. I read them directly, and the logic that skips near-zero extents below 1E-06 does not change.

For joints between consecutive curves I need a mitre plane. I clone both tangents so I don't normalise the caller's vectors. The cross product is the bend axis, and I hand it back as cutVector. The normal of the plane is the normalised sum of the two unit tangents, which bisects them, so the plane through the joint point cuts both curves at the same angle. A single boolean result fits better than throwing an exception, because straight joints are normal and callers just skip the cut. I also add OffsetPoint, which moves 'to' by a distance along the direction from 'from' to 'to', for lengthening an end before it is trimmed.

Edge cases: when the cross product's length is below 1e-9 I return false with cutPlane null. That covers parallel tangents, and it also covers exactly opposite tangents, where t1 + t2 would be a zero vector and could not be normalised. Whether the leading flag should change the orientation of the plane still needs a look at the callers. OffsetPoint with equal from and to gives a zero direction, so callers must not pass coincident points.

Tests should check that each arc's radius is half its chord and that its ends lie on the two vertices, including a short last chord and a vertex with non-zero Z. For GetCutPlane: perpendicular tangents give a normal at 45° to each and a cutVector along their cross product, parallel tangents give false and a null plane, and the input vectors are not changed. OffsetPoint should land exactly the given distance beyond 'to'.